In spawner rooms, the first enemy takes far longer to appear than it should. The first spawn is meant to come after half of the enemy definition's usual spawn interval, so that rooms become active quickly and play out as the data intends.

When a room picks its enemy definition, it sets `timeUntilNextSpawn` to `SpawnInterval / 2`. My reading is that `SpawnInterval` is probably stored in milliseconds, while `Update` counts `timeUntilNextSpawn` down in seconds. If so, half the interval gets used as a count of seconds, and the first spawn is delayed about a thousand times too long.

The fix is to convert at initialisation by dividing by `2000f`. That gives half the interval in seconds, and using a float avoids the truncation of integer division. I prefer this to changing `Update` to count in milliseconds or to changing the units in the definitions, because either of those would reach into other code that reads these values. I will also extend the comment so it states the unit the counter is kept in.

`spawnTime` is still set from `SpawnInterval/2` without any conversion. I still need to check which unit its consumer expects, and whether the other spawn timing in `Update` agrees with it. A zero interval should still give an immediate first spawn.

A test should fix the timing of that first spawn. Updating by just under `SpawnInterval/2000` seconds should produce no enemy, and crossing that point should produce one.